In the supervisory visit page, the layout that holds the "Blood Pressure" heading and its reading row is called `vertDepLayout`. The name suggests something unrelated to blood pressure, which misleads anyone reading or editing the form. The variable should get a name that says what it holds. How the page looks and behaves must not change.

Right now the code builds a StackLayout, adds the bold "Blood Pressure" heading to it (font size raised by three), then adds the horizontal `bpLayout` with the reading entries and the " mm/hg " label. After that it places the whole layout in a new auto-height row of `root` at index `i` and increments `i`. The only problem is the variable name `vertDepLayout`. It is unclear where it comes from, but it says nothing about blood pressure and sits next to `bpLayout`, so it is easy to confuse the two.

I'm renaming it to `bloodPressureLayout` and updating all three places that use it: the heading add, the `bpLayout` add, and the `root.Children.Add` call. I'm not renaming `bpLayout` or `Bp`, because those names already say what they are. Renaming more would widen the edit for no gain. The change is local to this method, so nothing else needs to change. Behaviour stays the same: the same children in the same order, and the same row and margin. A test, if any, only needs to confirm that the page still builds with the heading and reading row in the expected row.